The project-saving method in the graph editor's main form has a misspelled Russian name, "СохранинеПроекта", where "Сохранение" (saving) is meant. The typo makes the code harder to read and harder to search. Please correct the method's name wherever it is defined and called. Saving behaviour must stay exactly the same, including in the close, save, open and new-project flows.

The private method СохранинеПроекта returns a bool. It reuses an already-open file stream by rewinding it, asks for a file only when none is open yet, and clears WereChanges only when the save succeeds. Its callers depend on that return value. The form-closing handler sets e.Cancel when the user picks Yes and the save fails. The explicit save handler calls it after cancelling any running operation. Two flows that start with RememberFileSave abandon their action if the save fails. The name garbles the ending of "Сохранение", writing "ине" where "ение" belongs. This is purely a naming fix, so I rename the definition and every call site together and leave all logic, comments and switch structure as they are.

Because the method is private, other classes cannot call it. The open question is the rest of this form class. I still need to search the whole class, including any partial or designer file, for the old spelling, or the build breaks. A plain search-and-replace on the misspelled token is safe because the correct spelling is a different string. The compiler is the main test: it confirms no call site is missed. A quick manual check that closing with unsaved changes still prompts and cancels on a failed save is enough.